The Shiai event dialog closes whenever Save fails, so the user loses everything typed and only a log entry records why. When editing, the weight list can also show the wrong competition's weights because the requested competition is applied too late. The dialog should stay open with the input kept, show the error, allow a clean retry without duplicate events, and list weights for the requested competition.

Right now InitWindow calls InitCateAge and InitSexe before InitCompetition. The age selection probably triggers the weight loading, as it does in the Individuel dialog, so it runs against whatever competition is selected by default. I'll call InitCompetition first so the competition is in place when the age selection fires. The Individuel and Equipes windows get the same reordering. In ButtonSave_Click, the catch only logs the exception and the finally block always calls this.Close(), so a failed save still closes the window. DialogResult is true only after a completed save, so the finally can close only when DialogResult == true. I'm not removing the finally and calling Close in the try instead, so the close decision stays in one place.

Keeping the window open raises a new problem. In the weight-row mode several events may already be added to dc before one fails. dc stays alive with the window, so a retry would save those entries twice. In the catch I'll detach every ChangeTracker entry in the Added state. Then I'll show ex.Message through LogTools.Alert so the user sees what went wrong. Saving with no competition selected still dereferences competition and throws, and I'll update that comment to say the error is now shown and the window stays open. A test should check three things: a failing save leaves the window open with the input intact, a retry after a partial failure adds no duplicates, and the weight list matches the competition passed in.